When the low-battery percentage limit for Wake on Approach changes while the service is running, the feature ignores the new value. Only the on/off switch for waking on low battery takes effect, so the feature keeps applying the old threshold until it restarts. Limit changes should apply immediately. The feature also has to keep building against the reworked shared configuration and change-listener contracts.

When options change, the handler copies `WakeOnLowBattery` from the new options into `currentState` and then refreshes the sensor subscription. It never copies `LowBatteryRemainingPercentageLimit`, so any logic that reads the limit from `currentState` keeps the value it started with. I'll assign the limit next to the boolean, inside the same try block and before `RefreshSensorSubscription`, so both values are updated together. The options hold it as an int and the state holds it as a uint, so it needs a cast. `Normalize` already clamps the percentage, but I still need to check that `newOptions` has been normalized by this point, so a negative value can't wrap around.

The shared configuration contract is changing. `GetChangeListener` no longer takes a feature name, so both subscriptions call it without `FeatureName`. `IFeatureConfig` probably now requires `SetFromClientFeatureSetting` and `Validate`. Other features are adding full client-setting support, but this feature has no client-setting path yet, so both methods throw `NotSupportedException` rather than half-implementing it. I still need to check that no caller reaches these methods for this feature. A test should publish an options change that alters only the limit and assert that the running state, and so the wake decision, uses the new threshold.